The MenuType enum still has old duplicate members: TakeOutOrderMenu, Product, Stock, 交班管理, 商品管理 and VISSES小蓝通知. These sit alongside the canonical names, so the same menu can be referred to in two ways. As a result, navigation and "which menu is selected" checks can disagree. Remove the legacy members. Every place that navigates to the take-out order screen should still land on the take-out/taking-order menu.

This handler reacts to third-party order events. For the new take-out order event, it calls `LeftNavigation.NavatagionTo(MenuType.TakeOutOrderMenu)` before publishing `JumpTakeoutOrderEvent`. The same call appears in the offline-order switch branch and in the default branch, which the comment says "just opens the take-out order menu". TakeOutOrderMenu is being dropped from `MenuType`, so these three call sites would stop compiling. They need to point at `MenuType.TakingOrder`. That is probably the member the left menu's taking-order entry (the one wired to `TakingOrderCmd`) uses.

Keeping TakeOutOrderMenu as an obsolete alias is not the way. Anything that compares `GetSelectMenu()` against one name would miss navigation done with the other, and that mismatch is the problem being fixed. The same reasoning drives the other replacements: 交班管理 to ChangeShift, 商品管理 and Product to Goods, Stock to Inventory, VISSES小蓝通知 to DraveRio. I still need to check that `NavatagionTo(TakingOrder)` actually selects the take-out screen. Then a test should raise Type0_NewTakeOrder and an unknown event type and confirm that the selected menu afterwards is TakingOrder. For Type0_NewTakeOrder, the test should also confirm that `JumpTakeoutOrderEvent` is still published with TakeNew.